The alternate date of birth on imported intake records is handled differently from the other date fields. Birth date and consulted date drop implausibly old placeholder values, but alt date of birth carries them through as real dates. It should get the same treatment, so that junk dates don't land on contacts.

In the Intake record mapping, Custom_Contact_Birth_Date and Custom_Contact_Consulted_Date pass the result of Context.TryParseDateOnly through OldIsNull(), but Custom_Contact_Alt_DateOfBirth does not. It looks like an oversight. I'm inferring from the name that OldIsNull nulls out dates that are too old to be meaningful. The helper itself still needs a look to confirm where its cutoff sits. Chaining OldIsNull onto the alt date of birth is the smallest fix and matches the neighbouring lines. I'd rather do that than invent a separate filter or change TryParseDateOnly, because that method feeds other fields too.

Edge cases: a missing or unparseable alt_date_of_birth should still come out null, and a normal recent date should pass through unchanged. A test should feed an ancient placeholder date and check that Custom_Contact_Alt_DateOfBirth comes out null, just as Birth_Date does. In the same pass I'm making MatterTaskEntryStatuses.Parse tolerate a null Input with the ?. operator, so a missing status code no longer throws.